Style scripts for live controls go wrong in two ways. For a HyperLink, the duplicated script for the "pwHL_Span_" element rewrites every occurrence of the client id, so ids that are prefixes of other ids, or that appear inside values such as a CSS class, get corrupted. Panel direction and scroll-bar settings are never sent to the client. Both should produce correct scripts.

When the control is a HyperLink, the script built so far is appended again with a plain Replace of controlClientID by "pwHL_Span_" plus the id. That also hits substrings. An id like "a1" matches inside "a10", and it also matches inside an escaped CssClass value. The references I want to retarget are the quoted id strings, so I'll replace only the double-quoted and single-quoted forms. I still need to check that GetScriptObjectReference always emits the id in quotes, because an unquoted form would stop being duplicated. The sibling builder in LiveControls has the same line and needs the same fix.

The panel branch uses Type.GetType with an unqualified name. That probably searches only the calling assembly and mscorlib, so it returns null and the direction and scroll-bar code is dead. Asking typeof(Style).Assembly resolves the type from System.Web. Once the lookup works, the branch would run for every style, so I'll also require panelType.IsInstanceOfType(style). Otherwise the reflection reads would fail on other style types. Tests should cover a HyperLink whose script also mentions a longer id or a class containing the id, a panel with Direction set, and a non-panel style that emits nothing for these properties.